When a user opens a client chooser and then opens it again before making a selection, whether from the same entry point or a different one, the earlier handler stays subscribed. One client pick then fires several stale handlers, and sometimes the wrong action runs. Only the most recent chooser request should react to a selection, in every view model that opens the client chooser.

Each chooser entry point subscribes to ChooseClienteMessage through MessengerInstance and stores the result in the shared chooseClienteMessageToken field. This covers GoToChoosePadronaPage, GoToChooseClientePageForAppuntamento and SubscribeChooseClientClicked. The comment says these are one-shot subscriptions that unsubscribe themselves after the first selection. That only holds if a selection actually arrives. If the user backs out of the chooser and starts it again, or moves to a different chooser, the new Subscribe simply overwrites the token. The old handler keeps listening, and nothing holds its token any more, so nothing can remove it. The next ChooseClienteMessage then reaches both handlers. For example, a stale Padrona handler and an Appuntamento handler could both run off a single pick.

The simplest fix follows from the shared token. Before subscribing, if chooseClienteMessageToken is non-null, I unsubscribe it. That is safe when the previous handler already unsubscribed itself, as long as Unsubscribe tolerates a token that was already released. I still need to check how the messenger handles that, and whether the self-unsubscribing handlers null out the token. I'm not going to switch to separate tokens per chooser, because only one chooser can be active at a time, so a single shared token is enough. The same guard belongs in the other view models that have their own chooser methods (GoToChoosePadronaPage and GoToChoosePartecipantPage). A test should open a chooser twice, publish one ChooseClienteMessage, and assert that only the latest handler ran, exactly once.